The geofence group edit dialog's construction of the scope access-right assignment view model no longer matches that view model's constructor. The named arguments for enabling the "select all" notification and passing its message text are stale. The dialog should compile and keep showing that notification with the existing resource text.

The edit dialog builds ScopeAccessRightAssignmentViewModel with the scopes, the scopes holding the given right, and the scopes with a right to something. It also passes a load-finished callback that marshals to the UI thread, clears IsBusy, and re-raises CanExecuteChanged on both commands. The trailing named arguments are enableRightsDelegate: true and selectAllNotificationText. The constructor's optional parameters were probably renamed to selectAllNotificationIsEnabled and selectAllNotificationMessageText, so the old names no longer bind.

I'll just rename the two named arguments and keep their values: true and Resources.EditGeofenceGroupViewModel_SelectAllNotificationText. Using positional arguments would work too. Named ones are clearer and hold up better if more optional parameters appear. The callback stays exactly as it is. Other callers of the constructor probably need the same renaming, so I'll search for them. A test should check that the dialog's access view model has the notification enabled with this resource text.